The calendar legend page records its view event through the app's own Mobile wrapper in Controls, unlike the direct App Center Analytics call the other screens are moving to. It should report its "View Calendar Legend" event, tagged with the tenant, through App Center Analytics directly so usage tracking is handled uniformly across the app.

Right now the CalendarLegendPageModel constructor sets the page title and then calls Mobile.TrackEvent with "View Calendar Legend" and a dictionary holding the user's TenantId. Mobile is probably a helper in BelvoVio.Controls sitting in front of App Center. Other view models, including the calendar control, timeslip, matter and party tabs, are being moved to call Analytics.TrackEvent from Microsoft.Azure.Mobile.Analytics. If this one is left on the wrapper, tracking goes through two different routes. I'm changing only the call target and keeping the event name and "Tenant" property exactly as they are, so existing dashboards still match.

I need a using for Microsoft.Azure.Mobile.Analytics. I should check that nothing else in this namespace is also called Analytics, since that would make the name ambiguous. Whether the Mobile wrapper can be deleted depends on the files I haven't checked yet. A test, if one is practical, should confirm that opening the legend sends one event with the same name and tenant property as before.